Several methods in the analysis views take parameters named `e`, even when they are not event arguments. In this control, `ApplyOptions` receives a `RuntimeAnalyzer.Options` object as `e`, and `Synchronize` receives the other view as `e`. Elsewhere, a list of type statistics is also called `e`. Because `e` conventionally means event args, these methods are harder to read and review, especially `ApplyOptions`, which mutates its argument on the first call. The parameters should have descriptive names. Behaviour must stay exactly the same, including the public method signatures apart from the parameter names.

At present, `ApplyOptions(Options e)` does several things with `e`. On the first call, when `currentOptions` is null, it clears `CaptureManagedObjectInstances` on that object. It returns early if `currentOptions.Equals(e)`. Otherwise it stores `e.Clone(true)`, resets the allocation stacks view and forwards `e` to it, clears the tab pages, and re-adds them based on the capture flags in `e`. `Synchronize(IAnalyzerView2 e)` casts `e` to `MemoryResultTypeControl` and links the compare views. Nothing is wrong with the logic. The problem is the name: a reader naturally takes `e` for event args. That matters most here, because the first-call mutation of the caller's object is easy to miss when the parameter looks like a throwaway handler argument.

My plan is a pure rename: `options` in `ApplyOptions` and `view` in `Synchronize`. The same cleanup probably belongs in the sibling files that share the pattern, such as `SortTypeStatistics(List<TypeStatistics> e)`, which becomes `statistics`. I am keeping the rename purely mechanical. I considered also fixing the first-call mutation, for example by cloning before clearing the flag. I am leaving it alone because that would change what callers observe, and the existing comment documents it as intended. Mixing a behaviour change into a rename would also make the rename harder to review.

The main risk is callers that use named arguments, such as `ApplyOptions(e: ...)`. Those would stop compiling, so the callers of `ApplyOptions`, `Synchronize` and the other renamed methods still need a look. If `Synchronize` implements an interface member, the interface's own parameter name may still be `e`. C# allows the names to differ, but it is probably worth aligning them. Every use of `e` inside each method body has to change, including the `ShowTabPage` flag arguments and the `Clone`/`Equals` calls, so that no stale reference is left behind. No locals named `options`, `view` or `statistics` appear in these methods' bodies, so the new names do not collide with anything there.

Since behaviour should not move, tests should pin down what already exists. On the first call, `ApplyOptions` sets `CaptureManagedObjectInstances` to false on the passed object, and later calls leave it untouched. A repeated call with equal options leaves the tabs and the heap view alone. Tab visibility follows the capture flags, while managed objects, threads, exceptions and modules are always shown. `Synchronize` with a different view type still throws an invalid cast.